The main menu script tracks its slide-in animations with four float fields named mango_title, mango_btn, mango_set and mango_vs. The name gives no clue that these are animation clocks, so anyone reading the OnGUI code has to work out their purpose from how they are used. The doc comment and inline comments repeat the same name. The fields should be renamed to something that says what they are, and the comments updated to match. The menu must behave exactly as before: same timings, same resets, same final positions.

The menu's animations are driven by four private floats declared together. Each of the first three grows by Time.deltaTime, or by Time.deltaTime/2 for the top-menu title, inside the anim_title, anim_btn and anim_set blocks. It is then passed as the t argument to Mathf.Lerp to slide a title texture down or a GUI group of buttons in from the side. The fourth float does the same job on the vs screen, moving the vs texture, both flags and both name labels. The doc comment above the bool list already says these values are animation clocks and that Lerp clamps t, but the fields carry the prefix "mango". Why they are named that way is unclear. Nothing about it tells a reader that they are elapsed-time values. That is the whole problem: the code works, but it is harder to read than it needs to be.

I'll call them clock_title, clock_btn, clock_set and clock_vs. The existing comments already describe them as clocks, so the new names match the wording a reader already sees. The suffixes stay the same, so the tie between each field and its anim_* flag is unchanged. I thought about one array or a small struct holding all four. That would change every call site's form, and each screen resets the fields with a chained assignment. A plain rename keeps the change mechanical and easy to review.

Every use has to change together, or the script will not compile, so I go screen by screen. That covers the top menu, the snooker, 8-ball, 9-ball and challenge screens, and the vs screen. On each one the clocks are incremented and read in Lerp, and on every screen but the vs screen they are reset to zero in the button handlers. The top menu's four mode buttons reset title, btn and set. Each mode screen's back button resets the same three before going back to isplay. Three comments name the fields and need the new names: the doc comment on the declarations, the note that clock_set*2 makes the settings row arrive in 0.5 seconds, and the note that the vs clock is never reset. A leftover "mango" in a comment would be confusing, so I search the whole file for the prefix afterward. The fields are private, so probably no other script refers to them. Still, a project-wide search for the old names costs nothing and I'll do it.

I have to be careful not to change behaviour while touching these lines. The top-menu title still divides deltaTime by 2, and the other titles do not. The top menu's settings row still multiplies its clock by 2. The other screens' settings rows still use their clock unscaled, sliding from -420 to 450. The chained resets still zero the same three clocks and leave the vs clock alone. So a second visit to the vs screen still shows the flags already in place. I keep that as it is, because a rename is not the place to change how the menu behaves.

The help button also deserves a check. It sets ishelp without touching the clocks, so returning from help still shows the mode screen in its final position. That only holds if no reset gets added by accident, and a pure rename adds none.

There is no logic to test here. The check is that the script compiles and that a manual pass through every menu screen looks the same. Titles should drop in, button groups slide in from the right, and settings rows come in from the left at the same speeds as before. Going back to the top menu should replay the slide-ins, and the vs flags should land at x = 140 and x = 740.